The date-selection dialog's button wiring is cluttered. It wraps handlers in explicit EventHandler<DialogClickEventArgs> constructors and uses a multi-line empty lambda for OK. As part of a broader cleanup of redundant code across the Android project, this should read simply while the dialog behaves exactly as before.

Right now the date picker dialog builds its OK button by constructing a new EventHandler<DialogClickEventArgs> around an empty lambda that has typed parameters and spans several lines. The Cancel button likewise wraps CancelAction in an explicit delegate construction. Neither wrapper does anything. The compiler can convert a lambda or a method group to the expected handler type directly, and the SetSingleChoiceItems call just below already passes a bare (sender, e) => { } lambda. Matching that style makes the block consistent and shorter.

I'll keep the behavior identical. OK still does nothing itself, and Cancel still routes to CancelAction. The title, the choice items, selectedItemIndex and the Create call are unchanged. The one risk is overload ambiguity on SetPositiveButton and SetNegativeButton. If the builder had several overloads whose handler types both fit, the conversion could fail to compile or pick the wrong one, so I need to confirm it builds cleanly. There's no logic to test beyond checking by hand that the dialog opens and both buttons dismiss it as they did before.